In the quest system, several local variables carry numbered or meaningless names such as player1, player2, playerMain1, vector1 and fix1. The player-facing-target placement also uses magic float literals for pi and for thirty degrees in radians. Future readers have trouble following the condition checks and teleport logic in this large switch-heavy class. Please make these spots readable: give the locals descriptive names and express the angle math in terms of pi. Behaviour must stay exactly the same, because quests depend on these positions and checks.

Several case blocks in QuestSystem declare locals with suffixed names. The PLAYER_HAS_HERO condition fetches the player's EntityMain into player2 and compares its entitySubSubType with @params[1]. The spawn code gets an EntityPositionFix into fix1 and sets needFix when it exists. The player-relocation branch, used when playerToRoomId is NONE_ROOM, uses player1, playerMain1 and vector1 to find a location through AreaScript.getLocation, then sets localPosition with the EntityManager.posYHardcodedOffWhenAppear offset and respawns companions. The suffixes were probably added to avoid name clashes, but they only make these blocks harder to read.

I rename them to playerMain, positionFix, player, playerMain and vector. The main risk is C# scoping. A switch's case sections share one declaration space unless each is braced, and a lambda or nested block can clash with an enclosing local. Before renaming, I need to check that no other declaration of playerMain, player, vector or positionFix is visible in the same switch or method where these sit. PLAYER_HAS_HERO and the relocation branch look like they are in different methods, given their line distance, but I have to confirm that. If a clash exists the compiler will refuse the rename, so the build itself is a reliable check. I am not introducing braces or helper methods, to keep the change small and free of behaviour changes.

For the angle, the comment already says the code takes the target's yaw minus 30 degrees (0.5236 rad). I replace 3.1415927f with Mathf.PI and 0.5235988f with Mathf.PI / 6. Mathf.PI is a float constant, so PI/6 folds to a float very close to the old literal; any difference is at most rounding in the last bit, which is irrelevant for placing the player one unit away. The cos/sin subtraction from the target position stays as it is. I keep the degree-to-radian conversion explicit rather than switching to Mathf.Deg2Rad, so the expression still mirrors the comment.

No other files need touching, since these are all locals. Verification is mostly that it compiles. A useful regression check is a quest that uses the face-target teleport: the player's resulting position should match the previous coordinates within float tolerance. A quest that moves the player to explicit X/Z coordinates should still land at the same spot with companions respawned.